The contractor form builds the zero-padded analytic symbol in two places. One is the duplicate check in Sprawdz and the other is the save path. Each repeats the same padding expression against the ledger's symbol length. A comment in the validation code says both must produce the same key. Nothing enforces that, so a change to one copy could silently make the duplicate check test a different symbol than the one actually saved. The symbol should be built in exactly one place so validation and saving always agree.

Today the save path fetches the ledger header via XNagObEw.DajXNagObEw(cntrl.sySlow). It takes dlSymbUzyt and prepends a Substring of a run of seventeen zeros so that the typed tbxSlAnal.Text reaches that length. Sprawdz does the same thing inline when it checks XSlKth.CzyIstnieje. The two expressions differ slightly. One appends tbxSlAnal.Text.ToString() and the other appends this.tbxSlAnal.Text, but they yield the same string. The risk is drift, not a present mismatch.

I'll pull the expression into one private helper on the form. It reads the ledger header itself and returns the padded symbol, and both callers use it. The explanatory comment moves onto the helper as its summary. I keep the helper's inputs implicit, the form's cntrl and textbox, instead of passing the length and text. That matches how both call sites already reach them and keeps the callers to a single line. I don't want to change behaviour here. The limits stay as they are. If dlSymbUzyt exceeds seventeen, or the typed text is longer than dlSymbUzyt, Substring throws, and that throw now comes from one spot. The comment documents it; fixing it is separate work. Dropping the redundant ToString changes nothing.

The ledger header is still fetched on each call, as in both current paths. A test should confirm that for a length of 7 and input "42" both the duplicate check and the saved record use "0000042", and that an existing symbol is still rejected with the "already exists" message.